In this test, the sýsla row for the web database is written with a hand-built INSERT through Gögn.Vefur.ExecuteSQL. Every other row in the same setup goes through the shared Gögn.Skrá helper. The sýsla row should be inserted the same way, so all test data follows one path and the setup reads consistently.

The setup first creates a sýsla in the main database with Gögn.NýSýsla. It then has to copy that row into the web database's syslulisti with the same id, because the web database is a copy. Today that copy uses string.Format around an INSERT passed to Gögn.Vefur.ExecuteSQL. The hreppalisti and tegundir_mala rows right below it already use Gögn.Skrá(database, table, columns, values), which takes a column list and a value string. So the sýsla insert can use Skrá as well, with "id, heiti" as the columns and the existing id plus the quoted name from Gögn.Nýtt("Sýsla") as the values.

I don't need Skrá's return value here, because the id is already known as iSýsla. One thing still needs a look: how Skrá behaves when the caller supplies the id column explicitly. If it reads back a generated key, that should not disturb the insert itself. The quoting of heiti stays as before.

The existing test is the check. The hreppur row references iSýsla, so the later lookups only work if the sýsla row lands in the web database under that id.